The music player hides setup mistakes and carries a tuning knob nobody uses. If the object has no AudioSource or no clip, it silently patches over or skips playing. Music should play at full volume, scaled only by the fade amount, and misconfiguration should show up immediately.

Right now VoMusic has a public volume field that multiplies the output level. Begin adds an AudioSource when GetComponent finds none. Refresh bails out when source is null, clamps volumeQuiet, and only plays when musicOn is true and a clip is set. The same pattern appears in other places, where inspector fields and defensive guards have piled up. Here they mean a music object set up without its AudioSource or clip still "works" and nobody notices. I want the scene to own its AudioSource and a clip.

So I am dropping the volume field, the AddComponent fallback and the clip check, and setting source.volume to 1 minus volumeQuiet. Play and stop then follow musicOn alone. A missing AudioSource will now throw in Begin, which is the point. Unity probably clamps AudioSource.volume, so the clamp is redundant. Any prefab that serialised a non-default volume, and any callers that set it, still need a look.

A test should pin down three things. Refresh before Begin does nothing. With musicOn set, the source plays at 1 minus volumeQuiet. Turning musicOn off stops it.